The backup upload sends the user's zipped data, email address and user identifier to the vendor's backup endpoint over plain, unencrypted HTTP. Backups should be uploaded over HTTPS instead, so this personal data is not sent in clear text. The server's "yes" reply should still mean success.

Right now the backup routine builds a WebClient and sets a binary/octet-stream Content-Type. It calls UploadFile with POST on the temp zip at tempZipPath. The URL carries the URL-encoded currentEmail and ConfigurationManager.Instance.Core.ToString() in its query string. The routine decodes the response as UTF-8 and returns true only when it equals "yes". The only problem is the scheme: the URL is hard-coded with http, so the archive, email and user value all travel unencrypted. Switching the literal to https fixes that. It leaves the query format, the headers and the "yes" check as they are. Moving the URL into configuration would be a larger change than this needs.

Going to HTTPS brings new ways to fail. A certificate problem or a failed TLS handshake makes UploadFile throw a WebException. I need to check how callers handle that and make sure it still reads as a failed backup, not a crash. On older framework targets, the default protocol set may not include what the server requires, so the TLS settings probably need a look too. A test should check that the request goes to an https URL with the same query parameters, and that the status handling is unchanged.